The save dialog's app list has two faults. When one app's icon file is missing, that app and every app after it are left out; only the app without an icon should be skipped. Clicking an app whose key has no dot throws instead of leaving the suggested file name unchanged.

In the loop that fills listViewApp, a missing icon under UserData/Gadget hits a break. That ends the whole loop, so every later entry from the app list disappears too. Using continue skips only that entry. The comment says i advances only when an icon is added, so a skipped entry should not upset the image indexes.

In listViewApp_MouseClick, strSign is built with strName.Remove(strName.IndexOf(".")). For a key like "game", IndexOf returns -1 and Remove throws. I could guard with an explicit IndexOf check, but taking strName.Split('.')[0] gives the same prefix whenever there is a dot. With no dot it returns the whole name, so strSign becomes ".game", the later IndexOf check fails, and the text box is left as it was. The comment needs to mention the no-dot case. A test should list an app with a dotless key, click it after a normal app, and check that the earlier suggestion ("org.y.jump.cfg") stays.